The event-tracking class in IronPdf.Extensions exposes its public members under names that say nothing about what they hold: btuqti, btuqtj, btuqtk, btuqtl, btuqtm, btuqtn, and a method called sthxjz. Anyone reading or calling this class has to rely on the XML comments to know which property is the event name, the value, the hit count, the timestamps or the duration. Callers should be able to tell from the member names alone what each one is.

Right now the class stores an event name, event value, hit count, first and last timestamps, and a computed duration. Every public member has an unclear name. The XML doc comments ("The event name.", "Number of hits.", "Gets the first time.", "Total process time.", "Adds the hit.") already say what each member means, so the names to use follow from them: EventName, EventValue, Hits, FirstTime, LastTime, Duration and AddHit. Duration is the only one where I pick the name over the comment's wording, because "total process time" is a span between the two timestamps. The constructor and the hit method also call these properties internally, so those references get the new names too.

This is a pure rename. I keep each member's shape. EventName stays set-only, FirstTime and LastTime stay read-only expression bodies over the backing fields, and Hits keeps its getter and setter. The constructor's null checks are unchanged, and so is AddHit's logic, which sets firstTime only when Hits is 0 and then increments. I am not touching the duration computation or the counter arithmetic either, because folding behaviour changes into a rename would make both harder to review.

Any code elsewhere in the project that uses the old names will probably fail to compile until it is updated to the new ones, so I need to search for each old identifier. A test should construct an instance and check that EventValue returns what was passed in. It should also check that Hits is 0 before any call and 1 after one AddHit call, that FirstTime is set after the first hit, and that passing a null eventValue still throws ArgumentNullException.